The conference participant log detail screen crashes when it opens without a conference log handed to it, for example when reopened after the shared handover slot was already cleared. It should close quietly instead, so users are not shown a crash.

Right now OnCreate casts SharedObjects.ConferenceLog to BlConferenceLog and clears the slot at once, so a second activity cannot pick up the same instance. If the slot is already empty on entry, blConferenceLog is null and later code that uses it throws. The comment even says so. This probably happens when Android recreates the activity or when it is launched twice. The handover design is deliberate, so I keep the read-and-clear as it is. Right after the clear, and before SetContentView, I check for null. If it is null I call Finish and return, so no layout is inflated and nothing dereferences the null field.

Restoring the object from savedInstanceState would need serialization that I have not checked. Closing the screen is the minimal and predictable fallback. I also update the comment so it describes this behavior.

A test should start the activity with an empty slot and confirm it finishes without an exception. A second test should confirm that a populated slot still loads the layout and clears the slot.